The car's wheel meshes spin at a rate that depends on the frame rate rather than only on how fast the car moves: faster machines show faster-spinning wheels for the same speed. Wheel spin should follow the car's speed consistently whatever the frame rate.

The loop in CarEffect rotates each entry of wheelMesh around its local X. The step is Time.fixedDeltaTime × rb.linearVelocity.magnitude × wheelRotationSpeed, and the comment itself says it is added each frame. Because the routine probably runs once per rendered frame, scaling by the fixed physics step means the angle added per frame is constant whatever the frame length. Over a second, the total spin therefore grows with the frame count, so it is tied to frame rate. Time.deltaTime is the right scale for per-frame work. It also stays correct if the routine ever runs in the fixed loop, since Unity returns the fixed step there.

I could move the rotation into FixedUpdate instead. But this is purely visual, so updating it per render frame keeps it smooth. Swapping the time term is the smallest fix. I also update the comment to say deltaTime. The spin still uses only the speed magnitude. A test should pin down that total wheel rotation over a fixed span of simulated time at constant speed is the same whether the host steps with short or long frames.